This dialog no longer builds against the current libraries. The embedded-edition check, the message-box call and the saving of program settings all point at places that have moved. It should compile again and behave as before: outside the embedded edition it shows only a warning and saves nothing, and after OK it writes the preference to the settings file.

Right now the dialog reads `EmbeddedOptions.IsEmbeddedEdition` and warns through `IxroRo.MessageBox.Show`. After OK it calls `BusinessEngine.Instance.SaveProgramSettings(IxnoRelPaths.ProgramSettingsFile)`. Those members have moved. The embedded flag now lives on `SystemOptions` in `TELSALIA.Logic.OS`, so I need that using. Other dialogs such as `ScanHistoryForm` now call `IxroRo.MessageBox.MessageBox.Show`, so `MessageBox` is probably a namespace holding the class. Program settings now go through `BusinessEngine.Instance.Settings`, which the engine tests also use, loading with a path from `LogicPaths`.

I could add a using alias for the message box, but spelling out the full name matches the other dialogs. For saving, I could pass `LogicPaths.ProgramSettingsFile` explicitly. Instead I'll use the parameterless `Settings.SaveProgramSettings()`. I still need to confirm it writes to the same file the settings were loaded from. If it doesn't, the preference would silently land somewhere else. A test should pin down two things. Outside the embedded edition, nothing is opened or saved. In the embedded edition, accepting the dialog writes the value into the settings file under `LogicPaths.ProgramSettings`.